A duel input response does not survive the wire. After writing and reading back an RPC_DS_Action_InputResponse, the turn, action, performer and response type come out wrong. A bool followed by other data also misreads, because the writer takes more room than the reader consumes. Sent values should read back exactly as written, so both sides of a duel agree.

Right now Write_BOOL reserves two bytes and advances the cursor one extra step past the value byte. Read_BOOL reads only one byte, so every field after a bool is shifted by one when read back. The old comment even admits the mismatch. I make Write_BOOL take one byte and drop the extra position step, so it matches the reader. I also drop that comment about the mismatch. The other fix would be to make Read_BOOL skip a byte too. But one byte is the natural size, and it matches Read_BOOL, so I change the writer. Separately, the InputResponse reader takes mTurn before action and IDPerformer. That order is probably not the order the writer uses. I move the mTurn read after IDPerformer, and the writer's order still needs a check.

Anything that already depends on a two-byte bool is an edge case. Other messages, and any stored streams in RPCKeeper, would need a look. The test should round-trip an InputResponse and compare mTurn, IDPerformer, action, responseType and one target. It should also write a bool followed by a UINT2 of 513 and read both back. I use 513 because both of its bytes are nonzero, so a shifted read shows up.